The topmost (year) tabs draw white caption text, but their default background colours are white when active and light grey when inactive. That makes the captions hard or impossible to read. The defaults should give clear contrast behind white text, for both the active and the inactive state.

ClsSettings holds tab colours as OLE integers in BGR order, and they are read through ColorTranslator.FromOle. TopmostTabActiveColour defaults to &HFFFFFF, which is white, and TopmostTabInActiveColour defaults to &HE0E0E0, a light grey. The topmost tabs carry white captions, so the active tab's text disappears completely and the inactive tab's text is faint. The fix is to change these two defaults to dark values. In BGR, &H800000 is navy (the blue byte comes first), and &H808080 is a mid grey. Either one reads well under white. The other rows keep their current defaults because their captions are probably dark. I am changing the colours rather than the caption colour because the white captions are the intended look.

I also want the comment to say that the year tabs use white text, so nobody sets these back to light colours later. One thing still needs a look: settings files that users have already saved may hold the old white values and will keep overriding the new defaults. A test should check that a new ClsSettings, passed through FromOle, gives navy for the active colour and grey for the inactive colour.